Our list cells hard-code their text and thumbnail sizes. Every cell repeats the same literals: 19/17 for the primary and right-hand labels, 15/13 for the detail labels, and 60/45 for the thumbnail, with the first value used on tablets and the second on phones. The same numbers appear across many cell classes. Changing the look means hunting down every copy, and missing one leaves rows that don't match. I want these sizes to be defined once in the shared app settings so that all cells stay consistent and can be tuned from one place.

In this cell the constructor builds an image and four labels, and each one picks its size with an inline ternary on Device.Idiom == TargetIdiom.Tablet. The image gets 60 or 45 for both WidthRequest and HeightRequest. textLabel and rightLabel get 19 or 17. detailLabel and rightDetailLabel get 15 or 13. The other cell classes repeat exactly these pairs. Nothing ties the copies together, which is why they can drift.

Settings already holds the shared colours, such as colorGray and colorAccent, and the cells read them by name. So the natural step is to put the sizes on Settings next to the colours: ImageSizeTablet and ImageSizePhone, FontSizeTabletBig and FontSizePhoneBig, FontSizeTabletSmall and FontSizePhoneSmall. I'll keep the idiom ternary in each cell rather than hiding it behind a single per-idiom property. That keeps the edit mechanical and in line with how every cell already reads, and the tablet and phone values stay separately tunable. A shared base cell or a style resource would cut more duplication, but it would mean restructuring each cell's layout, which is more than this needs.

The new members must keep the current values exactly: 60/45 for images, 19/17 for big text, 15/13 for small text. With those values the rendering doesn't change. Their types have to fit FontSize and WidthRequest/HeightRequest, which are doubles. In this file the width and height must both use the image constants so the thumbnail stays square. Margin, Aspect, CacheDuration and MinimumWidthRequest are layout, not sizing, and they stay literal. The same replacement has to be applied to every other cell that carries these literals. Any I miss will still work but won't follow future changes, so after the edit I should search for leftover 19 : 17, 15 : 13 and 60 : 45 ternaries.

There is little behaviour to test. The useful check is that the Settings values equal the old literals. A check that a constructed cell on each idiom reports the expected FontSize and WidthRequest would also catch a big/small or tablet/phone swap.